Two small string helpers in this service, the event-name cleanup that caps labels at 40 characters and the parameter-name truncation, store their final result in a throwaway local and then return it. This adds noise for reviewers and trips style analyzers. They should read as direct returns, with identical output for every input.

The event-name cleaner replaces non-alphanumeric characters with underscores, collapses repeated underscores, trims them from the ends, and then reassigns cleanupSecondaryAction to either its first eventLabelMaxLength (40) characters or itself before returning it. The parameter truncator keeps parameterName when its length is at most 100 and otherwise takes Substring(0, maxLength), assigning that to truncatedParameter and returning it right away. In both cases the temporary adds nothing. I will return the conditional expressions directly, which is the smallest change and keeps each method's logic identical.

I am deliberately not touching the conditions themselves. The comment in the truncator points out that the 100 check ignores maxLength. That mismatch deserves its own fix and its own tests, and folding it into a no-op cleanup would hide a behaviour change. No callers change.

Tests should pin down the current outputs. Labels of under 40, exactly 40, and over 40 characters should be checked, along with inputs made only of punctuation. Parameter names at 100 and 101 characters should be checked with the default maxLength.